On screens narrower than 4:5, for example portrait phones with a very tall aspect, the branded screenshot is cropped to a width greater than the screen's width. The capture then reads outside the screen and the image comes out wrong. The screenshot should stay a centred 4:5 image on every screen shape. Also, after a rescale the rendering target stays active and allocated, which holds memory and keeps rendering off the screen.

Today TakeScreenshotWithLogoCoroutine takes the full screen height and derives the width as height / 5 * 4, dividing first so the width rounds down. It centres that crop horizontally with gap = (Screen.width - width) / 2. When the screen is narrower than 4:5, the width is larger than Screen.width. The gap goes negative and ReadPixels reads past the screen edges. I'll clamp instead. If width exceeds Screen.width, I use the full width and derive height = width / 4 * 5, rounding the same way. The crop then needs vertical centring too, so the ReadPixels origin y becomes (Screen.height - height) / 2. In the normal case height is still the full screen height, so that y stays 0 and the current output is unchanged. The gap becomes 0 in the narrow case. The logo blending loops that follow probably depend on width and height, so I need to check that they still fit the smaller height.

In the scaling helper, ReadPixels reads from whatever RenderTexture is active, and nothing resets it afterwards. Once current is read, I'll take RenderTexture.active, set active back to null and call Release on it. Setting active to null hands rendering back to the screen, and Release frees the target's memory. This assumes the active texture is the scaling target the helper set up, which I should confirm in the code above. Tests should cover a 9:16 screen and a very tall screen: check that the texture dimensions are 4:5 and fit within the screen, and that RenderTexture.active is null after scaling.